The retry path in the solver names its random generator with a single letter, `r`. That makes the fuzzing code harder to read next to the parameter loop. Rename it to a descriptive name so the restart logic reads clearly, with no change in behaviour.

When a solve ends in error, or when it uses up the iteration budget while MaxIterationsNumber is greater than 1, the solver builds a new Random and sets each variable in Variables to a fuzzed restart value. Each fuzz is NextDouble() minus 0.5. A variable with limits is placed at the midpoint of MinValue and MaxValue plus that fuzz, and the comment says a variable without limits restarts at 1 plus fuzz. The generator is called `r`, which reads poorly beside `p` and `fuzz`. I want it named `random`.

This is only a rename of a local. I am not going to move the Random to a field or give it a seed. That would alter how the restart values come out from run to run, and that is a behaviour question beyond this readability fix. The variable is declared and used only inside this block, so nothing elsewhere needs to change. Existing tests of the retry path should still pass without edits. No new test is needed for a pure rename.